The regional settings dialog always writes the country into EVADAT.mdb in the working directory, even after the user has opened another database. On closing, it also resets the program back to that default database. The country should be set on the school of the database that is loaded, and that database should stay loaded.

ConfigPais currently hard-codes con.Ruta to "EVADAT.mdb", a relative path, so ObtenerPais and the save both go to whatever file sits in the working directory. The menu handler then reruns Principal_Load, which also forces the path back to "EVADAT.mdb". That drops any database the user opened through menuAbrir. The fix is for the dialog to take the path it should work on. Principal passes con.Ruta, so the country read and written belongs to the loaded school. I want no second hard-coded default inside the dialog. Principal_Load also has to stop overwriting the path: it should keep con.Ruta when one is set and otherwise fall back to EVADAT.mdb beside Application.StartupPath.

The rerun of the load handler probably shows Cursos again. For that, the old child form should be disposed rather than just removed. ObtenerResumen has to tolerate a null array when the default database is missing. A test should open a second database, set the country to Chile, and check three things: the summary still shows that school, the title ends in Chile, and the default database keeps its earlier country. Test setup then needs the default database copied beside the program.